In the block that seeds the fallback time entry, the local holding the NONE entry is named `temp2`, which suggests there is an earlier `temp` when there isn't one there. I want it renamed to something that reads plainly, with no change in behaviour for anyone reading dic_tiempo.

Right now the code resets origenTiempo to origenTime.NONE. It then builds a MiTiempo from the "signingTimeVoid" and "InfoTimeNoInc" resource strings, with a null time and Estado.incierto, and adds it to dic_tiempo under origenTime.NONE as the fallback entry. All of this sits inside a try with an empty catch. The only odd thing is the name `temp2`. Nothing shown declares a `temp` for it to follow, so the suffix makes readers hunt for a first variable. I'll rename it to `temp` at its declaration and at its single use in the Add call. I'm not touching the constructor arguments, the dictionary key or the comments.

Before renaming, I still need to check that no other local named `temp` is visible in this method. If one is, C# will refuse the name. The variable never leaves the block, so nothing else has to change. A test should pin down that the NONE entry in dic_tiempo still has a null time and the incierto state.